When a cashier at a branch completes a sale from the menu's sales screen, or saves a return against it from the sales return screen, the head office never gets these documents on the next sync. Today they only arrive if someone resends the period by hand. Completed branch sales and their returns should go out on the next regular sync without any resend. The head office copy of the sale should also show its return status, for example a partial return. Without this, head office reports miss or misstate branch sales until someone notices and resends.

Right now frmPOS.PersistInvoice writes the invoice, records its id and edit revision, and returns. frmSalesReturn.PersistReturn writes the return lines, puts stock back, moves the refund and updates the invoice's return status, then returns the return id. Neither one hands anything to the branch sync. So the outbox at the branch stays empty for documents saved from these screens, and only the resend-the-period path covered by J-J10 gets them to the head office. That gap is the cause: the screens save correctly but never queue.

I'll call BranchOperationalSyncHelper.TryQueueBranchDocument at the end of both functions, after the save work is done. It takes the connection string, not the transaction, so it runs once the document is written, and the head office never hears about something that rolled back. Its name suggests it is meant not to fail the save when queuing cannot happen, but I still need to check how it behaves on a database that is not a branch. I could fold the queuing into the SQL transaction instead, but the helper works per connection string and other callers probably already use it this way, so I'll keep it consistent.

In PersistInvoice I queue only when finalize is true. A suspended invoice is not a sale yet, and sending it would put a half-made document in head office reports. In PersistReturn I queue two things: the return as a SalesReturn document, and the original invoice (_invoiceId) again as a Sale. The head office keeps the sale's return status on its own copy of the header (SalesReturnStatusName in RepSalesHeader), so sending only the return would leave that copy saying the sale was never returned. The cost is that one sale is sent twice, once when saved and once when its return is saved. The head office has to treat the second copy as an update and not a duplicate, and the test result will show whether it does.

The test needs the branch's database to carry the sales screen's columns. The fixture builds the branch from the head office package, so I'll run frmPOS.WarmUpRuntimeSchema on the head office connection before the package is made, as program start would. Otherwise, saving from the screen at the branch could fail on a missing column for reasons unrelated to sync.

The new test, BranchSaleAndReturnSavedReachTheHeadOffice, gives product BT4 an opening balance at the branch warehouse. It opens the menu, reaches frmPOS through its menu item, adds the product and persists a finalized sale. Then it opens frmSalesReturn, loads that invoice number, returns one unit and persists. It pumps until the branch outbox holds exactly three matching rows: two SalesRep rows keyed by branch and invoice id, and one BranchDocRep row for the return. It then syncs and asserts two things at the head office. The header for that source warehouse, document id and invoice number reads "Partial", and exactly one RepBranchDocHeader exists for the return. This pins down that nothing was resent and that the status update arrived.